The "save or throw" pattern is duplicated across the auth component: it exists as a private helper in the empresas code, as a delegate-taking helper in the installation setup, and as inline error-list handling in the updater session code. Each copy reports failures differently. I want one shared behavior so that every caller fails the same way when a save does not succeed.

Right now the empresas component has a private Guardar(pEntidad, pAlta, pDescripcion). It builds a list of errors, calls Insert or Update, and throws an InvalidOperationException built from UtilesGral.GetMensajeValidacion when the list is not empty, with the first error's exception as the inner exception. The installation code passes pComponenteInstalacion.Insert or .Update into a local Guardar helper. The updater session code does its own Insert and then rethrows ListaErrores[0].Item2 directly. Because private helpers cannot be reached from other classes, each place wrote its own copy.

I'll move this helper into the shared base component as a public method next to Insert, Update and Delete. Then the private copy in the empresas component goes away, and the installation and session callers call it on the component itself. The trigger for throwing changes from "any entry in the list" to UtilesGral.ExistenErroresDeValidacion. I need to check that this helper still treats real failures as errors, because the empresas save path depends on it. The session path will now throw the wrapped InvalidOperationException instead of the raw exception, so anything that catches the original exception type needs a look. Tests should cover three cases: an insert failure throws with the inner exception kept, an update with no errors does not throw, and the session still returns its IdSesion.